The integration test for a patient with no name or type only covers patients. The patient type and breed services receive no check that a blank name is rejected and not saved. The wanted outcome is one test that also confirms each of these entities, when given an empty name, returns its "please provide the name" notification and leaves nothing stored. This keeps the three related validation rules under one guard.

Right now the test builds a PacienteViewModel with an empty Nome and a random RacaId but no type. It calls Inserir through the fixture and asserts two notifications: "Informe o nome do paciente" and "Informe o tipo do paciente.". It then checks that RecuperarPorId returns null. Nothing checks that IPacienteTipoApplicationService and IRacaApplicationService reject a blank name. A regression there would go unnoticed. I am extending this test instead of writing new ones because it is already about missing names on patient-related records, and the fixture's Executar and Consultar helpers make each extra check a single line. I will rename it to Paciente_tipo_ou_raca_sem_nome_notifica_e_nao_grava so the name matches the wider scope.

I will create a PacienteTipoViewModel with an empty NomeTipo and a RacaViewModel with an empty NomeRaca, each with a fresh Guid. For each one the test should pin the exact notification text, "Informe o nome do tipo de paciente." and "Informe o nome do raça de paciente.", and check that RecuperarPorId returns null afterwards. I will copy these strings exactly as the validators probably emit them, including the odd "do raça" wording and the trailing periods. I still need to check the validators to confirm the text matches, because the assertions compare for equality.